The report logo is saved to a temporary bitmap in the execution folder, but the path is built by plain string concatenation. When the folder path is not in the expected form, the save can fail. The logo should be saved reliably whatever form that folder path takes.

Today SaveToFile glues GeneralUtils.GetExecutionFolder() to "\\Temp_ReportLogo", a new GUID and ".bmp", then calls reportLogo.Save on the result. If the folder already ends in a separator, probably depending on how GetExecutionFolder builds it, the path gets a doubled backslash. Image.Save hands that string to GDI+ as it is, with no normalising. So a malformed path surfaces as a save failure rather than being tidied up. I will build the path with System.IO.Path.Combine, which adds a separator only when one is missing, and update the summary to say why.

I prefer this to trimming the folder by hand, because Path.Combine is the standard join and covers both cases. The GUID name and its uniqueness stay as they are. If the folder ever came back empty, Combine would give a bare relative file name, which is probably worth a check. Other code built with the same `+ "\\"` pattern probably deserves a look too. A test should pin down that the saved file lies directly in the execution folder, that its name starts with Temp_ReportLogo and ends in .bmp, and that it exists after saving.